The code has redundant casts that add noise without changing behaviour. Examples are casting a table lookup to the type it already returns, casting values that already have the needed type, and a doubled cast. These should be cleaned up so the code reads clearly and still compiles and behaves the same.

In UIItemTranslate, the result of ItemReader.GetInstance().GetTable(targetItemData.itemId) is cast with "as TXTitem". The code then reads itemData.name. The same pattern shows up elsewhere: (int) casts on player_level_limit, enter_need_item_num and battleManagerData.LevelID, a doubled (int)(int) on config["showlog"], and a (LegendRoot) cast on GetComponent<LegendRoot>(), which is already typed. I am dropping these casts as redundant. For GetTable, this is only valid if the reader's GetTable already returns TXTitem. I still need to confirm that, because otherwise the .name access would not compile.

The risk is in the numeric fields. If player_level_limit or LevelID were not already int, removing the cast would change the value passed to the params-based GetString or to OpenStoryMode. That could alter formatting or overload resolution. I will check the field types before removing each cast. The single (int) on config["showlog"] stays, because it is the real conversion. The build itself is the main check. A quick pass through the translate tip and the daily-level messages should show the same text as before.